Layer setup code asks for built-in renderers by the names Centroid, ObjectDescription and Bitmap, but the built-in renderer type enum only knows IndividualRenderer, LabelRenderer and ObjectRenderer, so it does not compile. Those names should resolve to the same renderers with unchanged numeric ids.

BuiltinLayerRendererType currently defines IndividualRenderer = 1, LabelRenderer = 2 and the runtime-only ObjectRenderer = 255, which is the last member and has no trailing comma. The layer setup code now creates its default, label and bitmap renderers through CreateLayerRenderer using Centroid, ObjectDescription and Bitmap, cast to ushort. None of those names exist yet, so the build breaks. Renaming the members would break every caller still using the current names, so I am adding aliases instead: Centroid = IndividualRenderer, ObjectDescription = LabelRenderer, Bitmap = ObjectRenderer. C# allows an alias to refer to a member declared later, and ObjectRenderer needs a trailing comma.

Because the aliases share values, the numbers handed to CreateLayerRenderer stay 1, 2 and 255. Bitmap carries the same "should not be persisted" rule as ObjectRenderer. One edge case: Enum.ToString on an aliased value may return either name, so anything that saves or compares these by name probably needs a look. A test should pin down that each alias casts to the same ushort as its original, and that a bitmap layer still receives the value-255 renderer and no label renderer.